ExchangePanel's Awake wraps each generic GetComponent<T>() lookup in a redundant explicit cast, as in (InputField) and (Button). The casts are noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour, matching the tidy-up being done across the other UI panels.

In Awake, ExchangePanel finds the input field, the OK button and the cancel button through transform.Find(...).GetComponent<T>(). Each result is then cast to the same type T. The generic call already returns T, so the casts do nothing. They only clutter the lines and set off redundant-cast warnings in the IDE. The fix is to drop the casts and keep the Find paths, the listeners and the SetEnable(false) calls exactly as they are. Turning the casts into "as" conversions would be just as redundant, and that form is being removed elsewhere too.

There is no change in behaviour. If a child is missing, Find still returns null and the access still throws as before. If a component is missing, GetComponent still returns null. The same cleanup is happening in the other panels and message handlers. No new test is needed beyond confirming that the project compiles and the panel's buttons still respond.